The rating-table name-box script no longer compiles. The shared entity namespace now has its own colour, text-anchor and text-alignment types, so `Color` is ambiguous and the name box's anchor and alignment can't be assigned to the TextMesh. The script should build again and lay out its text exactly as before.

This script imports both UnityEngine and evvoLin.Platform.Entity. The entity namespace probably now declares its own `Color`, so every bare `Color` becomes ambiguous. I pin it with a `using Color = UnityEngine.Color` alias rather than qualifying each use. `nameBox.TextAnchor` and `nameBox.TextAlignment` are probably entity enums now, not Unity's, so assigning them straight to `textMesh.anchor` and `textMesh.alignment` no longer type-checks. I could write a mapping switch. A direct cast to `UnityEngine.TextAnchor` and `UnityEngine.TextAlignment` is shorter, but it is only correct if the entity enums keep Unity's member order and numeric values. I still need to confirm that in the entity definitions.

`AnchorToRelativeVector2` is still called on the entity anchor. I need to check that an overload exists for that type, or the text position breaks while the anchor looks fine. The sibling rating-table and scroll-table scripts need the same aliases and casts. A test should check that every anchor and alignment value casts to the Unity value with the same name, for example upper-left giving a local position of (-0.5, 0.5).